The acceptance tests for 城市生活 (M03) and 城镇生活 (M04) only check the numeric figures after saving and choosing the region again. Other fields a user fills in are not covered: the contact area code and contact person in 城市生活, and 备注 in 城镇生活. If those were lost on save or not shown on reload, no test would fail. The tests should also prove that reloaded values really come from the saved record and are not simply left on screen from typing. The companion 工业企业 test is being extended in the same way for its 备注.

Today the M03 test opens the 城市生活 form, selects 济南市 (370100), types 城镇人口 and a discharge figure, saves, and checks that T_Bas_CZJMSH holds CZRK = 80. To check reloading, it moves the tree to the first node and back to 370100, then asserts that numCZRK reads 80. The M04 test follows a similar path. It types district figures into the two panels, saves into T_BAS_CZSH, clears the tree selection, reselects 370100, and checks the panels. Neither test touches the contact or remark text boxes.

The weakness is larger than the missing fields. Because the M03 test stays in the same form instance, numCZRK could still read 80 simply because the box was never cleared when another node was selected. The assertion cannot tell a real reload from leftover text. Adding assertions for txtLXFS_QH and txtLXR inside the same instance would have the same problem. So for M03 I want to close the form and open a fresh frmDatacollectionLiveCity through h.Open with "数据采集" and "城市生活". Then I fetch trvXZQDM again from the new instance and select 370100. A fresh form starts with empty boxes, so any value it shows has to come from the stored record. The delete step then runs against the new instance, which also shows that btnSC_Click works on a record loaded from the database and not only on one just inserted.

For M04 the code suggests the same approach, but reopening is harder there. The test depends on panel controls it already holds (pnl1, pnl2) and on the tab-switch rule that the total must equal the 综301 城镇人口. Rebuilding all of that in a new instance would blur the test. A narrower move does the job. I set txtBZ to "城镇备注" before saving, then blank it myself before clearing and reselecting the tree node. If it reads "城镇备注" again afterwards, the form must have reloaded it. I leave the numeric panel assertions as they are. Those values are not blanked before reselecting, so this change does not prove that they reload either. Tightening that is a separate question.

The values are chosen to be easy to recognise. "0531" for the area code has a leading zero. Asserting the exact string probably also catches a field that gets stored or shown as a number and loses the zero. "李四" and "城镇备注" check that Chinese text round-trips intact. I compare strings exactly, not with Convert.ToDecimal as for the figures. I do not add database-level checks for the new fields. The on-screen round trip through a fresh form, or a blanked box, is enough to show both the save and the load.

The doc comments above both tests should be updated to mention contacts, reopening the form, and 备注, so the descriptions match what is asserted. The 工业企业 test in the other test file gets the matching 备注 coverage, including that 增加 empties it. The three tests then agree on remark handling.

What the tests should pin down: saving reports 记录插入成功; a freshly opened 城市生活 form shows 80, "0531" and "李四" for 济南市; 删除 then reports 记录删除成功 with no errors. For 城镇生活, a 备注 that has been blanked on screen comes back after the region is chosen again.